When someone checks out a file and then checks it back in before the notify service gets to the check-out's event, the notification should still describe the original lock. The email watcher on the folder should still get it, it should name the right repository and the file's repository path, and it should say the file was locked. Nothing checks this ordering today, so a regression could quietly produce empty or missing lock notifications for fast check-out/check-in cycles. I want an end-to-end test that pins this behaviour down.

The notify service handles a check-out through an event keyed by the check-out list revision. When it processes that event, it asks its SQL store for the event's subscribers and for the item details behind that revision. The existing end-to-end tests probably read the event while the lock is still in place. Nobody covers the case where the check-in has already released the lock. If the details lookup reads current check-out state rather than the state recorded at that revision, it could come back with no items or with the wrong item. That ordering happens whenever a user checks in quickly.

No production code is changing here, so the job is a focused test that reproduces the ordering exactly. I start the repository, subscribe an email watcher on "$/docs", check out "$/docs/a.txt" and then refresh. Refreshing lets me capture TreeCache.CheckOutListRevision as the list id. Next I make the local file writable, change its contents and commit, which releases the lock. Only after that do I build a VaultNotifyServiceSQL store. Its connection strings are derived from one base string by swapping the database name: sgnotify, sgvault, sgdragnet and sgmaster. The port comes from SQLSERVER_PORT, falling back to 1433. I add a CheckOutChange notification event for the captured id.

The test should pin down four things. First, GetEventSubscribers returns 0 and includes user 1, so the watcher still matches after the check-in. Second, GetNotificationItemDetails on a NotifySCCLockChange returns 0 and reports the repository's RepID. Third, there is exactly one detail item, since extra or missing rows would both signal that history is being read wrongly. Fourth, that item's RepositoryPath is "$/docs/a.txt" and its LockChangeType is ct_Locked rather than an unlock. I call the details method with int.MaxValue as the limit so nothing gets truncated.

One thing to watch is that the checked-out file is probably read-only locally, so the attributes have to be set to Normal before writing. The check-out's status and each store call's status are asserted to be 0, so a failure shows where it broke.